The input-handling code in App.Configuration uses placeholder local names: `flag` in `GetInput` and `array` in `PollInputs`. These hide what the values are and make the polling logic harder to review. Rename them to describe their meaning, with behaviour left exactly as it is.

Today `GetInput` calls `EnsureConnected`. For a valid input it reads `m_inputStates[input]` under `m_lock` into a local called `flag`, and otherwise it returns false. `PollInputs` reads `m_inputCount` inputs from `m_master` into a local called `array`. It raises `m_coilChanged` for each index whose value differs from the cached state and then updates the cache. Neither name says what it holds. In both methods the value is an input state, so I'm calling them `state` and `states`.

This is purely a rename. The lock scope, the early return for invalid inputs, the null check on `m_coilChanged` and the compare-then-store order all stay the same. I'm not reshaping `GetInput` into a single return or changing how the event is raised, because that would mix behaviour review into a naming cleanup. The same kind of renaming is going on in the LED screen handling code. No new test is needed, but existing tests of change-event firing and of invalid-input handling should pass unchanged.